The HR01 PESEL test seeds two people without marking them as employees. If the HR01 panel only lists people flagged as working, the check cannot find them. The test should seed proper employees so it keeps checking PESEL validation, and birth date and sex derivation.

This test inserts two ka_perso rows, 'IX-3' with a wrong PESEL and 'IX-4' with a right one. It sets nr_prac, nazwisko, imie and pesel but leaves prac empty. It then opens the shipped HR01 panel and checks the "Pesel niepoprawny" message for the wrong row. The HR01 employee list probably now restricts itself to rows whose prac is 'P', and I still need to confirm that in the panel definition. Sibling tests are being moved the same way, from 'B' or no value to 'P'. If the list does filter, rows without 'P' never appear, and the check has nothing to act on.

The smallest fix is to set prac to 'P' on both inserts. Loosening the panel's filter would change production behaviour just to suit a fixture. Nothing else in this test should move. The expected "True Pesel niepoprawny" text and the birth date and sex derived from the right PESEL stay as they are. With that, the test again covers validation and derivation and not the row filter.